The Smart Hub window cannot be exercised by automated tests or built for the older .NET Framework target. Its app page and update manifest addresses are fixed, so a test cannot point the window at a local server. The async disposal of the installer download and hash streams probably does not compile on that framework. Also, the "Opening Smart Hub…" label and the "could not connect" notice sit behind the browser, so users never see them. Both addresses should be overridable from the environment, the code should build on the older framework, and the notices should actually show over the browser.

Right now `SmartHubUri` and `UpdateManifestUri` are fixed to production hosts. The new tests start one local listener and need the window to load its page and manifest from there. I'll read `SMARTHUB_APP_URI` and `SMARTHUB_UPDATE_MANIFEST_URI` and fall back to the current addresses when they're unset, so normal users see no change. The values are read once in static initializers. That matches the tests' note that one listener serves every test, so the addresses have to be set before the type is first touched.

The status label is a real bug. In WinForms the control added first ends up on top. Since `webView` is added before `status`, the browser covers the startup text and the failure notice. Swapping the order fixes startup. I'll also call `status.BringToFront()` in `NavigationCompleted` before toggling visibility. That keeps the notice above the browser after every navigation, not just at first layout, and I'd rather not assume the z-order stays put. On success the label is brought forward and then hidden anyway, so calling it every time does no harm.

For the update download, `await using` on `FileStream` and the response stream needs `IAsyncDisposable`, which probably isn't available on net48. Plain `using` blocks keep the same ordering: both download streams close at the end of the block, before the file is reopened for hashing, which the existing comment depends on. The rest of the project also needs a hand-written `ApplicationConfiguration`, since no generator supplies it there.

The tests should cover several things. The startup label has to be visible and in front while opening. A 500 response has to show "Smart Hub could not connect." above the browser. A reload to a good page has to hide that notice again. And the update path should still hash the finished file correctly.